In the count-change refresh handling of CachedDeviceWorkspace, the local holding the new entry count is named `num`, which says nothing about its role. Renaming it to reflect that it is the new count makes the index-bound comparison readable and keeps maintenance less error-prone. Behaviour must not change.

The loop converts `item.Value.Data` to an unsigned value with `Convert.ToUInt32` and stores it in `num`. When the key has more than two elements and `variable` is not null, it compares `array[2].ItemId` against that value with a strict less-than. Entries whose index is below the count are refreshed, so a count of 3 covers indices 0, 1 and 2. Shorter keys are logged instead. The comment already explains all this, but `num` forces the reader to map it back to "new count". The same kind of cleanup is happening in related classes, where `num` becomes `memberId` or `elementIndex` and `flag` becomes `lockTaken`.

I am renaming the variable to `newCount` in both places it is used and changing nothing else. The type, the conversion, the strict bound and the key-length check all stay as they are. The variable is local, so no other code is affected. No new test is needed. Existing tests for the count refresh, such as the case where a count of 3 refreshes indices 0 to 2 but not 3, should still pass unchanged.